Lookups of localized or fixed strings are inconsistent across the project. Some forms call one helper class and others call a second one, and both use a short method name that says nothing about what it does. This makes the UI handlers, the settings save and load code, and the plotting code harder to read and search, and it is easy to pick the wrong accessor. Every string lookup should go through one clearly named accessor. The same numeric ids must keep returning exactly the same text, so behaviour does not change.

In this form, the toggle handlers (ToggleLabelPi, TogglePfText, ToggleLuText, ToggleLrText, ToggleNnText, ToggleNkText) compare one combo box's Text against a looked-up string. They set a partner combo box to one of two other looked-up strings and then call RedrawPlotOne, RedrawPlotTwo or RedrawPlotThree. The StoreDataName0 to StoreDataName19 handlers copy their text box into Data_name at the matching index. When Data_N_cmbx currently shows the entry tied to that slot, they mirror the text into SelectedDataNameTextBox. Every one of these lookups goes through ResourceStrings.acs with a numeric id.

The problem is not in the logic. It is in how strings are fetched. The save routine calls StringTable.acs, while this form, the load routine and FillSeriesPair in the plotting code call ResourceStrings.acs. The method name acs is unclear, and having two entry points for the same kind of lookup makes grepping and reviewing harder. I want a single class with a descriptive method, so I am settling on StringTable with a GetString method and moving every caller to it.

I could leave ResourceStrings as a thin forwarder, or add GetString next to acs and migrate slowly. Both keep two names alive for the same operation, and the inconsistency would come back. The code suggests a mechanical rewrite, since every call site is a single expression with a literal id. So I would rather do the whole switch at once: every file that uses either old accessor. That covers this form, the settings save and load code, FillSeriesPair and the other files that use them. After that I can search for acs and ResourceStrings to confirm nothing is left, and then retire the old members.

The main risk is the ids. Each id must be carried over unchanged: 2436, 2462 and 2459 in ToggleLabelPi, 2542 down through 2078 in the StoreDataName handlers, and so on. I also need to check that ResourceStrings and StringTable read from the same underlying table. If they use different backing data, the same number could yield different text, and the comparisons would silently stop matching. Those comparisons include Data_N_cmbx.Text against the slot names and ComboBoxSt.Text against its mode labels. A wrong id would not crash anything. A handler would just quietly take its else branch or stop updating SelectedDataNameTextBox, which is why I will keep the ids byte-for-byte. The string comparisons themselves stay plain equality, so matching rules do not change.

Related code depends on the same strings matching. The load routine compares file keys and radio option values against looked-up strings, and the save routine writes headers built from them. If the two accessors disagree for any id, files saved before the switch may not load after it. That makes confirming the shared backing table the one thing I must verify, not assume.

A test should pin down that, for a representative set of ids used across these files, the new accessor returns exactly what the old one did. Those include the toggle ids, the data-slot ids 2542 through 2078, the 4xxx load keys and the 30xxx plot-mode ids. Beyond that, the test should cover a save-then-load round trip that restores the radio option and title. It should also check that setting ComboBoxSt to the looked-up 2436 text and firing ToggleLabelPi puts the 2462 text into ComboBoxPi, with any other value giving 2459. Finally, editing DataNameTextBox5 while Data_N_cmbx shows the 2528 text should update both Data_name[5] and SelectedDataNameTextBox.